When the player moves from one scene to another, their ooblets stay behind. Ooblets set to follow should arrive with them in every scene, and ooblets left at home should be about on the farm. Today neither happens on its own, so the player loses their companions when they change scenes.

BeginLoadScene fades out and loads the scene. For a game scene it calls PlacePlayer, sets gameRunning, and opens the HUD and tooltip panels. Nothing in that path puts the player's ooblets into the new scene. That is why the home-buddy test has to call InstanceAsHomeBuddy by hand on a made-up transform. I want the scene load to bring them in itself. The right point is right after PlacePlayer, because the player's transform is then where they will stand. OobletManager gets a method that takes the scene tag. It skips any ooblet that is already in the world. It makes following ooblets into follow babies, and makes ooblets at home into home buddies only when the scene is the player's farm. I put that decision in OobletManager, where the ooblet list lives, and GameManager only reports which scene has loaded.

The test should pin down these cases. An at-home ooblet is absent in the player's house. It is present as a HomeBuddy on the farm. After the player asks it to join, it arrives in town as a FollowBaby. I also update the doc comment on BeginLoadScene to mention the ooblets.